The second estimate view/edit form does not keep its totals right. When lines are added, pasted or deleted, the material, labor, tax and grand-total boxes do not follow the grid. The job's stored estimate total is not updated either, so the proposal prints a stale figure. The grid columns also lack set widths, and inserting a line cannot reopen the job's detail records to renumber them. This form should work like the main estimate form: correct totals on screen, the saved job total kept in step, readable columns, and working insert renumbering.

This form already has the editing handlers: delete, paste, and the EditDelete_Click path that re-enables EditPaste and ToolStripMenuItem23. But it lacks the routines the grid work needs afterwards. These are a column layout, a way to reopen the job's detail recordset for the renumbering in EditInsert_Click, and a totals pass. The main estimate form has these, and its recaculate_flexgridTotals shows the intended behaviour. I am writing matching routines on this form so the same handler names work here.

The column layout is simple. There are ten columns, 0 through 9, with widths in twips, and the description column (2) is widest at 3700. For findrecord I only need edrs opened updatable on the job's detail lines in Tag order, and open_EstimateDetail already does that. So findrecord just calls it rather than building its own query. I am also adding a form-level cellRow integer. Its exact users probably are the grid cell handlers, which I still need to check.

The totals pass copies the main form's logic. It walks rows 2 to Rows - 1 and sums columns 7, 8 and 9 wherever the cell is numeric, so blank or text cells are skipped rather than raising. When hrlyrate is False, column 8 holds labor units, not money. In that case the labor sum is multiplied by labor_rate, but only if labor_rate is numeric. The four boxes get FormatCurrency with two decimals. If the grid has two rows or fewer, meaning only headers, the boxes are cleared and the routine exits. That matches the main form, where blank boxes are what keep the update and report menus off.

Saving the total is where I depart from the main form. That form calls findrecordEI and close_ei. I have not confirmed those helpers exist on this form, and I do not want it to depend on another form's members. So I open the EstimateInfo row inline. I open eirsdbconn if it is closed, close eirs if it is open, and run a parameterized command on [JobId#] with an adDouble parameter. eirs is opened dynamic with optimistic locking. If the row exists (not BOF), I write the sum into field 7, the EstTotal that the proposal reads, and Update it. Then I close eirs and the connection. The write is skipped entirely when jobidnumber is 0, so an unsaved job never touches the database.

Edge cases to watch. A missing EstimateInfo row must not throw, and the BOF check covers that. A connection left open by an earlier caller is reused and then closed here, so I should check that no caller expects eirsdbconn to stay open afterwards. Floating-point sums go straight into field 7 without rounding, as on the main form. In hourly mode, column 8 is already money and must not be multiplied.

A test should load a job with a few lines and check each box and txtTotal against hand-summed columns 7 through 9. It should repeat this in time mode with a known labor_rate and confirm the labor is multiplied. It should confirm EstimateInfo field 7 equals the grand total after the pass. It should check that a header-only grid leaves all four boxes empty, and that jobidnumber 0 writes nothing. It should also check that inserting a line still renumbers Tags correctly through findrecord.